The dmglAction controller code has built up small bits of clutter that make it harder to read without changing what it does. There are redundant conversions, like wrapping a ToString() result in Convert.ToString. There are temporary variables that are assigned and then returned or passed straight on. There is a single-argument Path.Combine that does nothing, extra parentheses, and a variable with an unclear name, luomu, that holds a region id. I want this file tidied so the intent is obvious, with exactly the same behaviour, queries and responses as today. This is part of a wider readability pass over the dmglAction controllers.

This file works, but several spots do more than they need to. When `mc` is read from the request body, the code checks for null, calls ToString() on the token, and then passes that string through Convert.ToString again. The second call changes nothing. The save handler builds `_p.HttpBackObj()` into a `backinfo` local only to return it, and `fileList` does the same with an `arr` local holding the DbHelper.QueryArr result. The upload callback calls `ac((Obj).ToString())` with parentheses that group nothing.

The delete-file path needs the most care. It computes `fullPath` by stripping the scheme and host prefix from `fileurl` and swapping '/' for the platform separator. It then calls `Path.Combine(fullPath)` with only one argument. With one segment, Path.Combine just returns that segment, so `deleteFile` always equals `fullPath`. I can pass `fullPath` straight to File.Exists and File.Delete, and it stays inside the same try/catch. The path is still relative, as it was before, so it still resolves against the process's current directory. I'm not changing that here.

In the list query, the result of `Tools.GetDqid_xq(Czy.czyjb, Czy.dqid)` is stored in a local called `luomu`, whose meaning is unclear. It is really a region id used in a `dqid like '...%'` filter. I'll call it `dqid` and type it explicitly as string. A sibling controller already uses `dqid` for this same value, so the name matches. There's no clash, because `Czy.dqid` is a member access and not a local. The null/empty check and the appended SQL fragment stay exactly as they are.

I'm keeping this purely behaviour-preserving. I won't touch the SQL string building or the escaping with Replace("'", "''"), because changing how queries are built belongs in separate, reviewable work. The other dmglAction controllers are getting the same treatment: clearer local names, dropped redundant casts and duplicate assignments. This file should read consistently with them. For verification, a build plus the existing endpoint checks should be enough. Saving a code with and without `mc` should give the same result and message. Deleting a file record should still remove the file on disk when it exists. Uploading should still return the same size/url JSON. The list query should still apply the dqid prefix filter for operators whose level yields a region id.